The reader throws when a feed's channel has no title, because items expect a channel node at the top of the tree. Registry keys used for settings are left open after reading and writing. Pressing Stop does not fully stop repeated updating. All three should be fixed.

When an item arrives, the current code always takes treeViewRSS.Nodes[0] and adds the new RSSNode beneath it. That assumes a channel node already sits at the top. For a channel without a title, no such node is probably created, so the tree is empty and indexing it fails. If items are already there, new items get nested under the first item. I want to keep the grouping when a channel node exists and otherwise add items at the top level. A channel node seems to be the one whose Link is empty, so I check that nodes[0] exists and has an empty Link before going one level down. The cast to RSSNode assumes the first top-level node is one. A test should cover a titled feed, an untitled feed, and several items in each.

The registry helpers open keys with CreateSubKey and never close them. I close the key after SetValue on the write path. On the read path I close it in a finally block so it is released even when reading fails. For that, sk1 must be declared outside the try, and I still need to check it cannot be null when the finally runs. In the stop branch, timerUpdate.Stop() alone leaves repeatProcess true, so the repeat logic can probably start up again. I clear repeatProcess there too.